The custom message box with a "don't show again" checkbox comes up with its message, button captions and checkbox label empty, and its buttons may do nothing when clicked. It should display the texts it was given and its buttons should work, so users can actually answer the prompt.

Right now the MessageBoxCheck constructor calls InitializeComponent and then sets DataContext to the window itself before it assigns Title, MsgTxt, Btn1Txt, ChkBoxTxt and the rest, and before it builds _btn1Command and _btn2Command as RelayCommand instances. The XAML binds to those properties. They apparently raise no change notification, so the bindings evaluate as soon as the DataContext is set, read empty values or null commands, and never refresh when the real values arrive afterwards. Title is probably fine because it is a window property, but the bound texts and commands are not.

I could implement INotifyPropertyChanged or turn the properties into dependency properties. For a window whose values are fixed once at construction, though, simply assigning DataContext last does the job with the least churn. I'll add a comment explaining that the ordering matters so nobody moves the line back up. A test should build the window with custom texts and check that the bound controls show them and that the buttons invoke Btn1Execute and Btn2Execute.